The voucher entry form's stock, serial and costing calls into the price calculator are nearly impossible to follow. Almost every call goes to one of a few short, meaningless method names that are heavily overloaded. The only way to tell what a line does is to count and type its arguments. That makes the save, delete and serial-detail paths hard to review and easy to break, because a small argument change can quietly bind to a different routine. I want each calculator operation used here to have a name that says what it does, with behaviour left exactly as it is.

Right now the form calls `priceCalculator.sew` with at least eight different argument shapes. Some write a stock card line, some post a stock quantity, some convert a quantity by unit factor, some compute a per-unit price and some delete entries. The form also calls `sez`, `sex`, `sfa`, `sfe` and `sfb`, which are just as opaque. Which routine runs is decided entirely by C# overload resolution. `sew(itemCode, unit, 1m)` and `sew(unitCost, unitFactor)` sit a few lines apart in the detail-entry path and look alike, yet one converts a quantity and the other divides a cost. If someone passes a decimal where a string was expected, the code still compiles and silently calls something else. That fragility is the real problem, beyond the poor readability.

My plan is to give each overload a descriptive name on the calculator itself and point every caller at it. The alternatives are comments at each call site or small private wrappers inside this form. Comments don't stop a wrong overload from binding. Wrappers would fix this form only, while ItemEditForm, DocumentEditForm3 and DocumentEditorForm call the same overloads. So the renames go on the calculator, and every caller across the project has to be updated in the same change, including files I haven't opened yet. The compiler will flag any caller I miss only if the old overload is actually gone. That is a good reason to remove the old name for each overload rather than keep an alias.

The mapping has to follow the overload each call resolves to today, not its textual name. Several overloads share the same shape: a string key, two more strings and the batch. In this form, the two serial-row cleanup calls built from `serialNumber` plus a separator plus a row id, and the call after `RestoreDetails` that takes `rowId`, `documentNumber` and `itemCode`, are all `sew` of that shape, and I plan to map them to `DeleteCostLayer`. ItemEditForm reaches a `sez` overload with the same shape, which maps to `DeleteSerialEntry`. Sorting this out means checking parameter lists, not guessing from the old names. I also keep the argument order and values untouched, including the `1m` factors, the `false` flag and `decimal.MinusOne * originalDifference` in the delete reversal.

I'm deliberately leaving out several calls. `priceCalculator.sey(itemCode, unit)` stays as it is for now, because I haven't pinned down its meaning with enough confidence to name it. Calls outside the calculator also stay: `defaultOptions.aeyl`, `Messages.vbf`, `batch.mdu` and the `itemLookup` setters. Some calculator overloads used only by other forms, such as the long posting `sew` in ItemEditForm, also keep their names in this pass. Only the ones I can identify get renamed.

Behaviour must not change. The delete guard still refuses a serial-tracked row with a positive difference when the detail state check returns 2. It still stops when the stock-reversal check returns a non-zero value. The completeness rule still multiplies the absolute difference by the integer-converted unit factor and compares it with the serial count.

For tests, the main thing to pin down is that each path queues the same batch operations as before. That covers save with positive and negative differences, delete of a posted row, and serial in and out handling. Also worth covering are the unit factor conversion (a difference of -2 in a unit with factor 12 should expect 24 serial rows) and the per-base-unit price passed to the entry dialog. Delete should still be blocked when the state check returns 2.